The guild window does not update when the talents in the guild's bank change. It only refreshes on name, member, gift or invitation changes. Talents added to, removed from or changed in the bank should show up right away, so the window doesn't go stale.

The guild event provider subscribes to the guild's own property changes and follows the Members and InvestStatistics keepers and the lord's GuildInvites. It also subscribes to each member's Person. Its Changed event is what the guild controller listens to for its Fill. The guild data now carries a Bank keeper of GuildTalent. Nothing follows that keeper, so bank talents coming, going or changing never raise Changed, and the view model's bank never updates.

The simplest fix is to Follow(guild.Bank) next to the other keepers, the same way members and invest statistics are handled. That avoids separate per-talent subscriptions. Probably Follow covers both changes to the collection and changes to the items in it, but that needs a check. I'll also reword the Changed summary to mention bank talents and guild data in general, since the guild now has level, rating and premium fields. A test should check that adding, removing or changing a bank talent raises Changed.